The ray-walking struct inside LargeBoundsAwareness (the voxel traversal and ray-versus-box code) is hard to read. Local variables carry meaningless names like x, x2, x5, y, y2, num and b. The comments even have to refer to "x5" and "y" to explain the slab test. Anyone maintaining or debugging the traversal has to reverse-engineer what each temporary means. Please make the locals self-describing so the code reads like the algorithm it implements. Behaviour must stay exactly the same: same hit results, distances, hit sides and stepping order.

The struct does three things. It sets up a DDA-style voxel walk in the constructor: inverse direction, tDelta, directionSign and tNextIntersection. It does a slab test against a box in two overloads. One overload casts bounds.Min and bounds.Max to float3. The other subtracts source directly, probably because those bounds are already float-based. It also steps the walk in WalkNextVoxel and in the method that reports entrySide and nextDistance. The logic is sound, but nearly every local is a placeholder name. In the slab test, x and x2 are the offsets to the box corners. x3 and x4 are those offsets in ray-parameter units, x5 and y are the per-axis entry and exit times, and x6 and y2 are the packed pairwise comparisons. num is the overall entry time. The existing comment literally says "x5 holds the entry times per axis and y holds the exit times", which shows the names aren't carrying their weight.

The fix is a pure rename. I'll use toMin and toMax, tToMin and tToMax, tEntry and tExit, entryPairs and exitPairs, and entryTime, and update the comment to mention tEntry and tExit. I'll apply the same names in both overloads so they read identically. In WalkNextVoxel the byte b is the chosen axis, so it becomes axis.

A couple of locals are just aliases and can go entirely. In the constructor, x is a copy of direction, so I can use direction directly in the rcp and the two selects. In the entry-side method, x is a copy of tNextIntersection used only for nextDistance. Reading tNextIntersection.x, .y and .z directly gives the same values, because nothing writes to tNextIntersection before those reads on each branch. The branch conditions already read the field, so the alias only added noise.

I considered going further, for example by factoring the duplicated slab test into one helper shared by both overloads. That would change structure rather than just naming. The two overloads also differ in how they convert bounds to float3, so a shared helper needs care with that conversion. I'll keep this strictly to naming so review is trivial and behaviour obviously can't change.

Edge cases I'm preserving exactly include the select fallback of 10000000f for zero direction components. The ">= 0f" test giving a positive sign for zero stays too. So does the "entryTime < 0f" check, which reports a source inside the box as a miss. The tie-breaking order when entryTime equals more than one of tEntry's components must stay x, then y, then z. The same goes for the "<=" comparisons that pick the axis in WalkNextVoxel. None of those expressions change except for names.

No other code needs to change, since all of these are locals and the public fields and method signatures stay as they are. Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. Hit and miss results, dist and hitSide are worth checking for rays entering each face, for a ray starting inside the box, and for a box behind the origin. A ray with a zero direction component should be covered. The sequence of NextVoxel values and LastVectorAxisMin should be checked against maxDistance, including equal tNextIntersection components.